The scan-profile dialog (CAddScan) is hard to read and easy to misedit because of its names. The month-day combo is spelled cbMothDays. The load handler has the bare name _Load. In SaveScanprofile, a local named scanProfile hides the field of the same name, which the method also reads. The schedule builder returns a variable called output. I want the dialog's names to say what they are, in line with the similar cleanup in the other dialogs. What the dialog shows, loads and saves must not change.

The dialog works, but several names in it get in the way. The month-day combo is declared, created, laid out, added to Controls and toggled in SetControlStyle under the name cbMothDays. Its Name property is the string "cbMothDays". The Load event is wired to a method called _Load, which says nothing about its owner, unlike CAddScan_KeyDown_P next to it. The worst case is SaveScanprofile. It declares a local core.ScanProfile called scanProfile and fills it from this.scanProfile.Position and this.scanProfile.Type. The only thing separating the protobuf message being built from the dialog's own profile is the "this." prefix, and a later edit could easily drop it.

My plan is to rename the combo to cbMonthDays everywhere, including the designer comment and the Name string. The handler becomes CAddScan_Load, and I update the Load += subscription with it. The local in SaveScanprofile becomes protoProfile. Renaming the field instead would also remove the shadowing, but it would touch every other user of the field in the file. The local is the new, short-lived thing here, so naming it after its proto role is the smaller and clearer fix. In GetSchedule, output becomes schedule. In bBrowse_Click, MessageResult is first set to DialogResult.None and then overwritten straight away, so I declare it at the point where ShowDisableWindow returns.

There is one small semantic touch. FillForm sets the combo's SelectedIndex from (int)scanProfile.ScheduleData.DayOfMonth - 1. GetSchedule already assigns an int expression, Math.Max(...) + 1, to DayOfMonth on the proto schedule. So the stored day is probably an int already, and the cast does nothing. I want to check the type of ScheduleData.DayOfMonth before I drop the cast. If it turns out to be unsigned or long, the cast has to stay. The mapping itself must stay the same: day 15 selects index 14, and GetSchedule adds the 1 back. An index of -1 still saves as day 1 through the Math.Max guard.

Changing the control's Name string is the one rename that code outside the compiler's reach could notice. I need to search the project for "cbMothDays" as a string, in Controls.Find calls, resource files or localisation keys, and update any hits. Because the field is private, C# references elsewhere should not exist, but the compiler will flag any that do. The handler rename is safe as long as the event subscription changes with it. If the subscription were left pointing at _Load, the build would fail rather than quietly skip the load logic.

The sibling files get the same treatment in the same pass: pblastScan becomes pbLastScan, and nextUpful becomes nextUpdate. In the license dialog and the form, the raw message numbers give way to the MainForm constants and the casts on m.Msg go away. These have to be consistent, but they do not affect the logic of this dialog.

Since nothing is meant to change in behaviour, a test should pin down the round trip. Open an existing monthly profile with day 15 and check that the combo shows "15.". Save it and check that the proto schedule carries DayOfMonth 15, that index 0 maps to 1 and index 30 maps to 31, and that no selection gives 1. Also check the following. Switching the interval still shows only the matching combo, and for monthly it moves the combo onto the weekday combo's location. The load handler still runs, so focus lands on the header. A saved profile still carries the Position and Type of the dialog's own profile, which confirms the renamed local reads the field and not itself.